SavingManager's failure paths leave things behind. After a save fails (capture error or file write error) or a delayed save is canceled, the next save can be blocked. Two scripted saves at once should both pass, and a slot refresh that throws on a broken file should not stop later refreshes. Loading the last save straight from files reports success even when the restore fails. I want a failed or canceled operation to report its failure honestly and leave the manager ready for the next one, with tests that pin each case.

Today the save path in SavingManager disposes and clears `_ctsSave` only at the end of a successful save. It returns early when `CaptureGameStateFromObjectsAsync` fails or when `SaveStateToFile` fails, and in both cases the source stays set. If the manager checks that field to decide whether a save is already running, which I expect, one bad save blocks every later one. The cleanup belongs on both early returns. The final dispose should also be null-safe, so a save that finds the field already cleared does not throw. That matters when two scripted saves overlap, because they skip the cooldown and can race on the same field.

The delay path has a similar gap. `DelaySaveAsync` refreshes `_ctsSaveDelay` without linking the caller's token. A canceled caller makes `UniTask.Delay` throw, but the shared delay source it installed is never tied to that cancellation. Linking it with `RefreshAndLinkWithEx`, which the popup code already uses for its own source, lets cancellation end the delay's blocking. I prefer that to adding a try/finally of my own around the delay, because the "newer delay took over" check depends on the local copy staying the same object.

On the load side, the branch that reads the newest file returns `OKResult` no matter what `RestoreGameStateFromSaveSlotAsync` reports. The cached branch already passes the result on. I make the file branch return the restore result too, so an empty or unusable newest file comes back as a failure. In the version-0 conversion path, `RestoreGameStateFromToken` is handed `slot.state`, not the converted slot's state. That looks wrong, and I will pass `convertedSaveSlotRuntime.state` instead.

The tests need to pin each case. In the cooldown test I keep the `CooldownErrorResult` for slot2 and then start two SCRIPTED saves together, wrapped in `Within` so a hang shows up as a failure and not a stuck run. Both must succeed. A new test, `FailedOrCanceledSavesDoNotBlockTheNextSave`, goes through each failure in turn. First an entity added with a null identifier makes capture fail with `ErrorResult`, and I destroy it afterwards. Next a MANUAL save to a missing directory gives `FileOperationErrorResult` and raises `SavingFailed`. Then a delayed MANUAL save is started with an already-canceled token, and `Record.ExceptionAsync` absorbs whatever it throws. A plain save to slot1 must then succeed. The test therefore also expects that none of these failures starts the cooldown, and I should confirm that holds in the manager.

For the slot list, I write an empty `broken.json` under saves/manual. `GetAllCacheOrRefreshSaveFileSlotsOverFramesAsync` must throw, and after I delete the file the next refresh must run again and return only the new quick save. I wrap that call in `Within` so a refresh left stuck on a faulted earlier run fails fast. I still need to check how the refresh shares or caches its work. If it keeps an in-flight task, that task has to be dropped when it faults.

For restore, I write `{}` to a newest file under saves/auto before calling `LoadAndRestoreLastSave`. It must return `OperationFailedErrorResult`. After the file is deleted, the existing assertions still apply: the score comes back as 2 and the restored slot type is SCRIPTED. The `using System.Threading` import is needed for the `CancellationTokenSource`.